Each time the connection-setup dialog for the public, private, main or backup server is opened and closed in the launcher, the modal form is never disposed. Its window resources build up until garbage collection runs. Opening these settings dialogs over and over should release each form once it is closed.

Right now the handler checks radPublicMain, radPrivateMain, radPublicBackup and radPrivateBackup. For whichever one is checked, it builds a settings form, fills in the address and port fields from ConfigurationManager.AppSettings, sets m_iSelected to a value from 1 to 4, and calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed. So its handle and child controls stay alive until the finalizer gets to them. I could wrap each form in a using block, but the easiest fix is to call frm.Dispose() right after ShowDialog returns in each of the four branches. That keeps the branches in their current shape, and nothing reads the form after the dialog closes.

The same leak shows up in the other launcher forms: the per-radio config dialogs, frmProxySetting and frmConnSetup_FZ. I'm fixing those the same way. A test should open and close each dialog many times and check that the handle count stays flat.